In the Portal commodity business layer, the boolean arguments that ask for related data are ignored. Getting a product type always loads its related brands, even when `loadRelatedBrands` is false. Getting an attribute always loads its option values, even when `loadOptions` is false. Callers who opt out still pay for the extra queries and get data they did not ask for. Both flags should be honoured.

Right now the product type getter fetches the entity through `GetEntity`. Whenever the entity is non-null and `Type_ID != 0`, it then queries the `Brands_VS_ProductTypes` table. The attribute getter does the same kind of thing: whenever `Attribute_ID > 0`, it loads `AttributeValue` rows ordered by `Order_Index`. Neither one checks the `loadRelatedBrands` or `loadOptions` parameter, so the flags do nothing. The fix is to add the flag to each existing guard. Then a false flag skips the secondary query, and the entity is returned with only its base data. When the type or attribute is missing (null, or id 0), the method already returns it as is, and that should not change. The Shop module's copy of this class has the same two guards, so it needs the same change to stay in step.

Tests should check both settings of each flag. With the flag false, the brand list or value list should stay empty. With it true, it should still be filled. I'd also look at the callers, because any that pass false while still reading brands or options will probably break.